The LDL value in mmol/l on the anamnesis form is displayed rounded to one decimal place. A stored value like 2.45 appears as "2.5", so the displayed text no longer matches the saved value. If it is parsed back, data is silently altered. The field should show the full stored value. Also, the CCS dialog opened from its button should be cleaned up properly after it closes.

When `_KhkDocument.LdlMol` has a value, the code fills `_txtLdlMol.Text` with the "{0:0.0}" format. That rounds to one decimal and pads whole numbers, so 2.45 shows as "2.5" and 3 as "3.0". If the form later reads the textbox back into the document, the rounded value probably replaces the precise one, which is a quiet loss of data. Calling plain `ToString()` on the value keeps every stored decimal, and the text should parse back to the same number. It still formats with the current culture. I need to check that the parse side uses the same culture, so a decimal comma round-trips correctly. A test should set LdlMol to 2.45 and check that the text is "2.45" in the active culture and parses back equal.

Separately, `_btnShowCCS_Click` creates an `FrmCCS` and calls `ShowDialog` but never disposes it. Modal forms are not disposed automatically on close, so each click leaks window handles. Wrapping the form in a using block fixes this without changing how the dialog behaves.